The mail-sending code in the newsfeed service business layer is hard to read in a few places. The "sent" notification result is a bare 250 with no hint that it is the SMTP OK reply code. The loop over failed recipients calls each one `search`. The address parser keeps the separator position in a variable called `i2`, right next to the loop index `i`. I want these cleaned up so the intent is obvious to the next reader, with no change in behaviour.

Today `NotifySent` is the literal 250. That is the value of `SmtpStatusCode.Ok`, and it looks to be there because a successful send is reported with the SMTP OK code. Casting the enum member to int keeps the value exactly 250 and says where it comes from. I keep `NotifySent` as a named constant rather than putting the enum cast at each use, since the other notify results (`NotifyDroppedNoClient`, `NotifyUnexpectedError` and so on) are plain int constants. The cast is a compile-time constant, so it is still legal in a `const` field.

In the handler for `SmtpFailedRecipientsException`, the loop variable `search` is really the failed-recipient exception whose message gets logged and whose `StatusCode` goes to `IsRetryCode`. I'm renaming it `recipientException`. The retry logic stays the same.

In the address parser, `i2` holds the result of `IndexOfAny(ValidSeparators)` on the current piece. It drives the check for a piece with no separator (-1) that is not the last piece, the `Substring(0, ...)` that completes the address, and the `Substring(... + 1)` that carries the leftover text forward. Next to `i` it is easy to misread as a second loop index, so `separatorIndex` fits better. Every use has to be renamed together. The -1 comparison and the +1 offset stay exactly as they are.

Nothing here should change results. Existing tests for address parsing (trailing piece with no separator, a piece with no separator in the middle, a bad address not spilling into the next) and for the sent/retry result codes should pass untouched. A small assertion that `NotifySent` still equals 250 would pin the constant.